Importing a product file that has no IndicadorSaldo column breaks when the rows are built for the database. The saldo flag on those lines is left unset, and the import should accept it and store ES_SALDO as a database null instead of failing.

Right now, while filling the DataRow for each imported line, I assign l.EsSaldo straight into the ES_SALDO column. EsSaldo is nullable and stays null whenever the source file carries no IndicadorSaldo. A DataRow cell does not accept a C# null, so those files probably throw on that assignment and the import stops. Bloqueado, Importado and TagOn are assigned the same way next to it. Whether any of them can also be null needs a look, but EsSaldo is the one known to be left unset.

The fix is to coalesce the value to DBNull.Value, casting to object so the two sides of the coalesce share a type. I keep the null in the row rather than defaulting it to false, because "no indicator in the file" is not the same as "not a saldo". Whatever reads ES_SALDO downstream, probably the import procedures, should still be checked to confirm it handles NULL. A test should import a file without IndicadorSaldo and assert the row is written with ES_SALDO null, and also that an explicit true or false value still arrives unchanged.